BrateFen's maintenance jobs have no automated coverage. Its tests check only the image hashing. The jobs are exporting cards by storage box and importing them into another data folder, recovering cards from an .rf file, and rebuilding the full-text search index and the location counts. Any of these could break without a test noticing. I want tests that run each job against a throwaway data folder, set up the way the program itself sets one up, and then check what actually ends up in the databases and the images folder.

Today the test class makes a temporary directory in its constructor and deletes it in Dispose. Its only tests are for image hashing over generated bitmaps. None of the jobs are exercised, including the jobs that the form runs. Those jobs write to real databases, so a regression there costs user data.

The jobs do not take a data folder as an argument. They read the data folder setting when they start, and ValrovexMain resolves that setting. A test therefore has to set the environment variable named by ValrovexMain.SettingDataFolder before it runs a job. That is process-wide state, so two of these tests running at once would write into each other's folders. I'll put the class in an xUnit collection with DisableParallelization, and have Dispose clear the variable before it deletes the directory, so no later test inherits a stale path.

I won't ship fixture database files, which would drift from the schema. I'll build each data folder with the program's own classes. A helper sets the variable and creates a ValrovexMain. It then opens CommDBManager, DBManager and eBayDB with their create flag and closes them again, so the databases exist and are upgraded exactly as MCMain leaves them. A second helper adds a card the way the scanner does. It inserts a group, then the card with its subfolder, then the group-card link. Last it writes small JPEG recto and verso files at the paths from RectoVersoFiles.

The awkward part is the form. Partial recovery, BuildSearchDB and DoBuildLocations are private methods on BrateFenForm. Its constructor builds icon buttons that load a font from the starting program's folder, and under the test host that folder is not BrateFen's. Moving the jobs out of the form would be a cleaner design, but it is a bigger change than adding coverage calls for. Instead I'll get an uninitialized BrateFenForm through FormatterServices and give it the one field the jobs write progress to, listBox1. I'll set _fileName where a job needs a file, then invoke the methods by reflection. TransferController is public, so the transfer test drives it directly with TransferOptions.

The cases worth pinning down are these. In the export test, a second card in box JBX-A-13 must not come across when only JBX-A-12 is requested. On the import side, the card's description and location must survive. So must the group, its description and the card-to-group link, and both image files must land under the same subfolder. For recovery, an .rf file holds a single BestOffer entry with a BuyNow of 12.5. That entry should produce a card with status BUY and PriceBuyNow 12.5, which checks how listing formats map to sale statuses. For search, querying "Orr" after a rebuild should return the card's dbId. The location count for its box should show one RDY card.

Alongside this, the recovery code's InsertCard and UpdateCardInfos calls drop their trailing null arguments. The test's own helper still calls InsertCard with three arguments. I need to confirm that both forms are still available and that the shorter calls behave the same, including the zero-id check that skips the group link. Running the recovery test end to end, and checking the inserted card, will show whether they do.